Tidy up a few dead and redundant bits in the HID device code. In the capture-device setup, a struct size is computed into a local variable and never used. In ReadMacroData and WriteMacroData, the button byte passed in is copied through Convert.ToByte into a second local before use. These add noise and compiler warnings without changing behaviour. The wanted outcome is cleaner code that sends exactly the same report bytes as before.

In the capture-device setup, `size` is set from Marshal.SizeOf on HidDevice.CAPTURE_HID_DEVICE and nothing after it reads it. It probably triggers an unused-variable warning. Dropping it only removes one SizeOf call. In ReadMacroData and WriteMacroData, the parameter `byBtn` is already a byte, so `Convert.ToByte(byBtn)` gives back the same value. The `btnID` copy adds nothing. I plan to use `byBtn` directly wherever `btnID` appears now. That covers byReport[3] in the read path and in the first write report, and byReport[2] in the second write report, which begins with 0x04. I could rename the parameter to `btnID` so those uses stay untouched, but the method signatures are public and the name change would spread to callers for no gain. Using the parameter directly is the smaller edit.

No edge cases come up. A byte-to-byte conversion cannot overflow or throw, so every value from 0 to 255 passes through unchanged. The checksum logic, the report lengths and dwSize stay as they are. No other file needs to change, because the signatures stay the same. A test, if one is practical, should check that the report buffers built for a given button, including the bytes at 0x7F and 0xFF, match the old output exactly. It should also check that the project builds with no new warnings.